The default parameter setup for the detection rule types mixes hard-coded literals with named constants. The presence-style defaults set the existence time and appearance ratio to bare zeros. The abandoned-object defaults use a literal 50 for the appearance ratio. The removal defaults use a literal 0 for the tamper setting and the object size. Other blocks already use shared defaults for the same fields, so the values can silently drift apart. I want every rule type's defaults to come from named, per-rule-type or shared defaults, so each value is defined in one place and is easy to audit.

The defaults routine has at least three blocks that fill in the same fields: regionCoveredMin, objectCoveredMin, objectSizeMin, existenceTimeMin, appearanceRatioMin, overlayRatioMin, fopft and priority. The first block is probably the presence rule, since it uses OVERLAY_RATIO_SIZE_PRESENCE for the overlay ratio it still relies on. The second is the abandoned-object rule (EXISTENCE_TIME_MIN_ABANDONED), and the third is removal (EXISTENCE_TIME_MIN_REMOVAL). Some of their values are named constants and some are literals. The abandoned block sets appearanceRatioMin to 50, while removal already uses APPEARANCE_RATIO_MIN for the same field. Removal sets fopft to 0, while the other two blocks use FOPFT_DEFAULT. That inconsistency is the problem. Nothing shows which of the disagreeing values is intended, and a later change to a shared default would not reach the literal copies.

My plan is to replace each literal in these fields with a named value. The presence block gets EXISTENCE_TIME_MIN_PRESENCE and APPEARANCE_RATIO_MIN_PRESENCE. The abandoned block's appearance ratio moves to APPEARANCE_RATIO_MIN. The removal block gets FOPFT_DEFAULT and OBJECT_SIZE_MIN_REMOVAL. For fields whose meaning is shared across rule types, like the tamper setting and the general appearance ratio, I reuse the existing shared constant. For values that plausibly differ per rule type, I add rule-specific names, matching the pattern the existence-time constants already follow. I leave regionCoveredMin, objectCoveredMin and priority as they are, because they are outside this cleanup.

The real risk is a behaviour change hiding inside what looks like a rename. I still need to check that APPEARANCE_RATIO_MIN equals 50, that FOPFT_DEFAULT equals 0, and that any new constants carry the values the literals had. The presence ones should be 0 and OBJECT_SIZE_MIN_REMOVAL should be 0. If FOPFT_DEFAULT is not 0, removal's tamper default changes. That may actually be the intended fix, but it should be a deliberate choice. Several of these fields are commented as no longer used, so a value change there probably has little effect. Serialized settings or comparisons against defaults could still notice it, and that needs a look. Since no other file changes, any new constants have to be declared in this same file alongside the existing ones.

A test should build the default settings for each rule type and assert every field's value. That pins the presence existence time and appearance ratio, the abandoned appearance ratio, and the removal fopft and objectSizeMin. If the intent is no change in behaviour, the assertions should match the old literal values exactly.